Three argument-building methods in this command file (the NY4 one and two others) read voice-encoding options from a dictionary through a scratch local named `obj`. The name says nothing about what the variable holds, and it is reused for every option in turn, so the methods are harder to read than they need to be. The local should get a name that says it holds the current option's value. The generated argument list must stay exactly as it is: this is a readability cleanup only.

Each of these methods takes a dictionary keyed by option names: FACTOR, FRAMESIZE, NOISEFILTER, OPTIMIZER, SPLIT and MARK in the NY4 one, a subset in the other two. For each key it checks ContainsKey, pulls the value into a local `object obj`, type-tests it with `is`, casts it, and passes a string to LayoutManager.AddArg. The same `obj` is overwritten for every key, including the nested OPTIMIZER lookup inside the NOISEFILTER branch. The behaviour is fine. The problem is that `obj` forces the reader to track which option it currently holds, and in the third method, where the dictionary is called `options` and the output list is called `args`, a generic name makes the roles even murkier.

I am renaming the local to `optionValue` in all three methods. That name fits both shapes of the code: where the dictionary is `args` and where it is `options`. Using one name across the three keeps them parallel, which matters because they are clearly written to mirror each other, and the comments even say "As with NY4 and NY6".

There is an alternative the code itself suggests: replace each lookup-test-cast triple with C# pattern matching, for example `args["FACTOR"] is VoiceEncodingFactor factor`, or use TryGetValue. That would drop the shared variable altogether. I'm not doing that here, for three reasons. It changes the structure of every branch. It depends on the language version the project targets, which I would need to check first. And it would move the typed locals (`factor`, `frameSize`, `noiseFilter`, `optimize`, `split`, `mark`) from method scope into the branches. A pure rename keeps the diff mechanical and easy to review, and the pattern-matching cleanup can come later on its own.

The semantics I must not disturb are the subtle ones. In the NY4 method PCM is written by name and other factors by their integer value. In the second method the factor is written through GetDescription. In the third, Factor14_15 yields null so nothing is written. In every method the noise-filter argument is emitted only when both NOISEFILTER and OPTIMIZER are present and typed correctly. SPLIT and MARK pass null when false. In the NY4 method FRAMESIZE maps Long to "fl" and anything else to "fs". None of these touch the variable's name, but I'll re-read each branch to be sure every occurrence is renamed. Missing one would either fail to compile or, worse, still compile if some outer `obj` exists. It doesn't in these methods, since each declares its own, but the compiler will catch a leftover in any case.

Nothing outside the file should need to change, because the variable is local. I should still grep the file for any other `obj` locals in neighbouring methods. If they follow the same pattern, renaming them too keeps the file consistent, but I'm limiting this pass to these three.

Tests, if there are existing ones around these builders, should pass untouched. Their job is to pin the output for representative inputs: PCM versus a numeric factor in NY4, Long versus Short frame size, NOISEFILTER without OPTIMIZER producing no argument, Factor14_15 producing nothing in the third method, and wrongly typed values being skipped. If coverage is missing, adding those cases first gives the rename a before-and-after check.